Negative amounts have no sign when written in words. Long values print incorrectly and decimal values lose it altogether, so -0.5 reads as plain "Zero … Fifty cents". Also, the first day of an early-January week is wrongly held at 1 January. Both should reflect the true value.

Today the long `ToWords` takes `value.ToString(en_US)` and slices it into three-digit groups, so a leading "-" falls into the top group and the output is wrong. The decimal overload splits `value.Round(2).ToString("0.00")` on the dot and parses the parts. For -0.5 the major part parses as 0, so the sign is simply dropped. My fix is to strip the sign before grouping and prefix "Minus " when the value is negative. The decimal overload then works on `Math.Abs(value)` and adds the prefix itself, which keeps it from ever being emitted twice. I test the sign on the rounded value, so something like -0.001 that rounds to zero does not become "Minus Zero".

The test expectation for `GetFirstDayOfWeek` also changes. 3 January 2024 under en-US should give 31 December 2023, not be clamped to 1 January. That implementation still needs a look and probably has to stop clamping at the year boundary. The tests should pin down "Minus One Thousand Two" for -1002 and "Minus Zero euros and Fifty cents" for -0.5m.